The help lookup on this form can crash. When the focused control has a name but no Tag, and only its parent carries a help Tag, the form reads the child's empty value instead of the parent's. It can also throw when the parent has no Tag. In addition, the form does not record whether a load error happened or whether the user escaped out cleanly. Help should fall back to the parent's Tag, the lookup should never throw, and the error state should be reliable.

The help code goes in if either the active control or its parent has a Tag. But it picks the control's own Tag whenever the control has a non-empty Name, even if that Tag is null. Convert.ToString(null) gives an empty string, so the parent's Tag is never reached and no help file is found. In the other branch, Parent.Tag.ToString() throws on a null Tag. I'll require both a Name and a non-null Tag before using the control's own Tag, and read the parent's Tag through Convert.ToString so a null becomes an empty string. A test should cover three cases: a named control with no Tag under a tagged parent should give the parent's file; a tagged control should keep its own file; and a case where neither branch applies must not throw.

Separately, blnErrFlag should reflect what happened. I'll set it to true in the catch that stores the exception, and to false in EscapeKeyPress before Dispose. That way a back-out is not mistaken for a failure. Where callers read this flag still needs a look.